The room scene builder and its tests only compile when the VALSARA_FULL symbol is defined. A normal build leaves out the room, the shared scene frame and most of the test suite. This gate should go, so the full game scene is always built and tested.

Once it is always built, the speed-up panel's Magnification and Time labels have to sit just under the panel at any canvas scale. Today they use a fixed pixel offset. The speed-up test should also check that payouts really run faster during a boost.

Right now the whole room builder sits inside `#if VALSARA_FULL`, and so do the common-frame section of SceneKit and the host-side tests. Without the symbol, none of that code exists. The camera scene even carries a `!VALSARA_FULL` branch that tags its ortho camera as MainCamera instead. I am removing every one of these guards so there is one build: the camera scene always calls CreateCommon, and the tests compile against the real room.

The speed-up labels are made with `SceneKit.Text(speedUp, "Magnification", "", 0, -60)`, and the same call with "Time". That is an offset of -60 in the parent's local units. Under a scaled canvas, that distance in world space depends on the scale, so the labels can drift away from the button. I could tune the number, but that only holds for one canvas scale. Instead, I will add a small `Below` helper that sets the text's world position to the parent's position plus 0.3 down. This works because world position is derived through the parent chain at build time, even while the canvas is asleep. Both labels land on the same spot. The test expects Magnification to be inactive while Time shows, so they probably never appear together, but that is worth confirming. I am also correcting the comment: only UI parts that have an Awake are put to sleep themselves, not every part.

The speed-up test should start from a save that owns item 1. It should then pin the boosted payout: no coins after 2.4 s of Play, and 5 coins just after 2.5 s. It should also check that a click during the boost leaves the countdown running and that the label reads "02:00" after ticking down to 120 s left. Other tests that only now compile may need small fixes, such as resetting the localize static and reordering the stopwatch around Quit.